Sending a job file to the LDD device over TCP sometimes reports the wrong outcome or hangs until the timeout. If the device answers quickly, the listener may signal a wait handle that does not exist yet, or that belongs to a previous transfer. When the device rejects the transfer with NAK or a nok_* reply, the caller can wake up before the failure reason is recorded and report an empty or partial error. Every transfer should report its real result, including the specific failure code.

Right now, once the client connects, the code queues ListeningThread on the thread pool first and only then creates waitCompleteEvent. The listener can read a reply before the new AutoResetEvent exists. It then calls Set on null, which probably throws, or on the previous transfer's event. Either way, the caller waiting on the fresh event sits there for the timeout, which is configured in seconds. The existing comment already describes this race. The fix is to create and reset the event before queuing the listener, and then call WriteLDDSync.

The failure branches have a second ordering bug. In the NAK/ERR branch and both nok_* branches, the listener calls waitCompleteEvent.Set() and sets stopThread = true before it builds errString. The waiting thread can resume and read errString while it is still empty, or while it holds only the earlier part. An example is the NAK reason without the " > nok_checksum" suffix that is appended later. I will move the errString work ahead, then set stopThread, and signal the event last. That way everything the caller reads is written before it wakes.

I considered adding a lock around errString, but ordering the writes before the Set is enough. The event's signal/wait pair probably gives the needed visibility, and it keeps the code simple. It is still worth checking whether errString and stopThread are marked volatile.

A test should use a fake device that replies instantly. It should confirm that the result arrives without waiting for the timeout. It should also send NAK followed by a nok_checksum reply and check that the caller sees the full combined error string.